The sync profile page no longer builds against the shared profile model. The auto-populate modes there now have names that say which way the value flows: system number into barcode, barcode into system number, barcode with the system number hidden, or none. The page still uses the old names. The page has to load and save the same four states of the auto-populate check box, the two radio buttons and "hide system" as before. It must also stay consistent with the sync command, which decides from the stored mode whether to hide the system number on the device.

Today LoadAutoPopulateSettings switches on _Profile.Model.AutoPopulateSystemNumber and sets four controls for each mode: checkBoxAutoPopulate, panelAutoPopulate, radioButtonSystemToBarcode and checkBoxHideSystem. The save path reverses this. An unchecked auto-populate box stores NotChecked. A checked system-to-barcode radio stores BarcodeTakesSystemNumber. Otherwise the hide-system box picks between SystemNumberHideSystem and SystemNumberHideNone. The SyncProfileModel.AutoPopulate members were renamed in the model, so all of these references fail to compile. The names were also misleading. "BarcodeTakesSystemNumber" and "SystemNumberHideNone" say little about direction, and NotChecked describes a UI state, not a mode.

The fix is a one-to-one rename that keeps the UI mapping unchanged. BarcodeTakesSystemNumber becomes SystemNumberToBarcode, which matches radioButtonSystemToBarcode being checked and "hide system" being disabled and cleared. SystemNumberHideNone becomes BarcodeToSystemNumber, with the radio cleared and "hide system" enabled but unchecked. SystemNumberHideSystem becomes BarcodeHideSystemNumber, with "hide system" enabled and checked. NotChecked becomes None, which still shares its branch with default. Unknown stored values therefore keep falling into the disabled state, and I update the comment to say None. I could collapse the branches or derive the control states from flags. I'd rather not do that here, because the switch spells out each state exactly and this is a naming change, not a redesign.

The main thing to check is that the sync command agrees with this page about when the system number is hidden. It now passes HideSystemNumber to the stylesheet as true only when the mode is BarcodeHideSystemNumber. That is the value this page saves when both the barcode-to-system radio and "hide system" are checked, so the two sides line up. I should also make sure no other code still uses the old names or an Always member.

One risk the compiler won't catch is persistence. If profiles are stored by enum name or by numeric value, a rename or reorder in the model could make existing profiles load as a different mode, or drop through to default and show as None. I still need to check how AutoPopulateSystemNumber is serialized and whether the underlying values stayed the same for each renamed member. If they didn't, old profiles would need a migration or explicit values.

A test should round-trip all four states. Set the controls, save, reload, and assert the stored mode and every control's Checked and Enabled state. It should also confirm that an out-of-range value loads as the unchecked, disabled state. On the sync side, a test should assert that HideSystemNumber is true only for BarcodeHideSystemNumber.